Three problems in player progress. When the timestamp falls back, as it does at a year change, the coin and star refill times end up far in the future, and the refill code treats that as due: it hands out free coins and stars instead of simply restarting the countdown. The sale "ends in" time is worked out from date digits, so a sale ending after the end of a month or year shows a wildly wrong time left. After a full question-state save, the letter/slot change log is not cleared. Refills should pay only when actually due, and the sale countdown should be right across month and year ends.

In the refill routine the coin loop grants when `actualtime >= TimeToNextCoin`, and also when `TimeToNextCoin - actualtime > cointime`. The star loop does the same with `startime`. The second test was meant to pull an out-of-range stored time back step by step, but each step is a grant: with `numCoins` under 25 or `numStars` under `PlayerProgress.MAXISSUES`, the player gets free currency. A due time that is more than one interval ahead is impossible in normal play, so it should not count as earned. I will clamp it once before the loops, setting it to `actualtime + cointime` or `actualtime + startime` and setting `savemaintimes` so the corrected value is stored. The loops then grant only when the time has truly passed. A test should set both due times far ahead and check two things: the coin and star counts stay the same, and the on-screen timers show about one interval left.

For the sale, `SaleEndDate` holds the raw yyyyMMdd integer. The countdown code multiplies it by seconds per day and subtracts a "now" that is built from the same date digits. Within one month that works. Across a month end the digit gap jumps, for example from 131 to 201, so the time left is badly wrong. I will parse `dateend` with `TryParseExact` in the invariant culture and store the day count from `Ticks / TicksPerDay`. A config value that fails to parse gives 0. The start/end window check still compares `datenum` against the raw config dates, which is fine for ordering. Every consumer must switch its "now" to the same day count as well: the sale timer in the main script and both sale timer paths in the popup. Tests should use an end date 40 days out, which crosses a month end, and expect "40 days".

Last, once the full save has written every letter and slot, I will reset `letterAndSlotIndex` to 0. That way the change log probably starts fresh and does not carry stale entries.